When the monthly negative hour-package cap is configured as a positive number (for example 600), it has no effect. A day shortfall of 700 minutes is stored as -700 instead of being held to -600. The monthly negative limit should apply whether it is entered with a positive or a negative sign, the way the daily negative limit already does.

In the negative branch of the hour-package calculation, the daily cap is already read from a local, hourPackageMaxDayMinutesNegative, and valueToUpdate is clamped to it. The monthly check does not do the same. It compares valueToUpdate + monthValue against employeeParameters.HourPackageMaxMonthMinutesNegative directly, and it only fires when that raw value is below zero. So a positive setting such as 600 fails the "< 0" guard and no monthly limit is applied. The fix is to use a local hourPackageMaxMonthMinutesNegative everywhere the monthly cap appears: in the comparison, in the guard, in the clamp (cap minus monthValue) and in the debug message. The local is probably normalised to a negative value the same way the daily one is. If it isn't declared yet, I need to declare it next to the daily one.

Zero should still mean "no monthly cap", because the "< 0" guard stays. A test should set the monthly cap to 600, allow discounting effective work below expected, record 700 minutes of shortfall on a day, and assert that the stored total is -600.